Unqualified `Math` calls in the CAD conversion settings class no longer reliably bind to `System.Math`, probably because another `Math` type or namespace is now visible in the `Alrinor.Sprout` namespaces. The class should build and compare heights exactly as before. It should also allow hand-written additions alongside the generated code without editing the generated file.

The height check in `CADConversionSettings` calls `Math.Abs` on `DefaultHeight` and on `HeightToExclude`. Each result is compared against `double.Epsilon`, which in practice makes it an exact comparison. Inside `namespace Alrinor.Sprout.Dom.Persistence.Settings`, a bare `Math` probably now resolves to, or clashes with, something other than `System.Math`. Several sibling files have the same problem. Some of them get a `using Math = System.Math;` alias, and others get full qualification. Here I qualify the two calls inline as `System.Math.Abs`. That keeps the fix local and does not depend on using directives in a generated file. The logic stays the same. `UseHeightToExclude` is still compared directly, and a difference of 1e-300 still counts as a change.

I also mark the class `partial`, as I am doing for `InfrastructureSettings` and `MeshingSettings`. That lets extra members live in a separate hand-written file. A test should confirm that the change check still reports true for a tiny height difference and false for equal settings.